The display-value wrappers used in the element tool's property grid are more verbose than they need to be. Doc comments run over several lines to say little, and the robot-axis DisplayValues getter is spread over a block for a single expression. The code should read more compactly, in the same terse style now used for the tool data properties, with no change in how values are shown or entered.

DisplayValuesConverter has a four-line summary explaining that a wrapper is shown as its numbers in display units, separated by the list separator, and that entered text is written into the row's wrapper. The robot-axis wrapper's DisplayValues getter takes Values, builds an array of Rax_1 to Rax_6 and converts each from radians to degrees with a * 180 / Math.PI, all inside a multi-line block. The ExternalAxesWrapper summary adds a parenthetical about each axis keeping its own unit. None of this is wrong, but it is heavier than the surrounding code. The tool data properties are being collapsed to one-line setters in the same pass, so I want these wrappers to match.

I will shorten the converter summary to one line, trim the parenthetical from the ExternalAxesWrapper summary while keeping "shown as stored", and put the getter on one line. I am not touching logic. The getter still returns the same degree values, and the setter still converts back with d * Math.PI / 180. I considered also folding the setter, but it has more statements, so I am leaving its block form. Existing tests of display and entry through the grid should pass unchanged. It is probably worth confirming that robot axis values still round-trip between radians and degrees.